In the grid test helpers, the reflection lookup of Control's non-public WndProc method is written out twice: once in the test that clicks the new-row cell, and again in the Yaz keystroke helper. Each call repeats the lookup. The lookup should live in one place and be shared, so the two copies cannot drift apart and the reflection is done only once.

Two places build the same MethodInfo with typeof(Control).GetMethod("WndProc", BindingFlags.Instance | BindingFlags.NonPublic). The test uses it to send WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201 and 0x0202) to the grid. Yaz uses it to push keystrokes into whichever child control has focus. Both copies are the same. Because Yaz runs for every string typed, it repeats the lookup on each call. Nothing is broken today. This is cleanup: one shared definition keeps the binding flags from changing in one copy and not the other.

I'll hoist the lookup into a static readonly field named wndProc on the test class. The two local declarations come out, and both call sites already use the name wndProc, so they switch to the field with no other edits. A small private helper that wraps Invoke would also work. But both callers build their Message differently, so sharing only the MethodInfo is the smaller step. Yaz is internal static, so the field has to be static too. Behaviour should not change, so the existing tests passing as before is the check.